The fade coroutine in Story_Line that fades story pages in and out takes its page as a parameter named `g`. In a method this long, with several near-identical branches for page numbers 1, 2 and 3, the one-letter name makes it hard to tell which object is the page and which is its child image. I'd like that parameter to have a descriptive name throughout the coroutine, so the fade logic reads clearly to whoever maintains it next. The fade-in and fade-out timing, the alpha values and how each page behaves must not change at all.

The Alpha coroutine takes a GameObject and fades it in by raising alpha from 0 in steps of 0.02 while alpha is under 1.5. Each step sets the alpha on the object's own Image and on the Image of its first child. Then, depending on Page_no being 1, 2 or 3, it runs a fade-out loop that starts alpha1 at 1 and lowers it by 0.02 while it stays above 0.1. The child is set 0.05 below the page so it goes slightly ahead. Every one of these places reads the parameter `g`: to fetch the child through GetComponent<Transform>().GetChild(0), and to rebuild the page's Image color from its current r, g, b with a new alpha.

The trouble is just the name. `g` tells a reader nothing. Inside the long color constructor it also sits right next to `.color.g`, the green channel, so a line like `g.GetComponent<Image> ().color.g` makes the reader look twice to see which `g` is the object and which is the channel. The comments already call the object a "page", so `page` is the name the code itself points to.

I'm only going to rename. I could also pull the repeated color-building into a helper or fold the three Page_no branches together, since they look almost identical. That would change structure in a coroutine whose per-branch behavior I haven't fully checked, and it mixes a readability fix with a refactor. A pure rename is easy to review and cannot change what runs. I'll leave `child`, `child1`, `alpha` and `alpha1` as they are. They already say enough.

The risk in a rename is missing a use or catching something that isn't the parameter. The `.g` color channel reads on page, child and child1 must stay exactly as they are. Only the bare identifier changes. Every reference to the parameter is inside this method: the fade-in, and the child lookup plus the page color line in each of the three Page_no branches. I need to cover all of them, or the build fails on an unknown `g`. Since C# binds the coroutine's argument by position, callers that use StartCoroutine(Alpha(...)) are unaffected. I'll still search the file to confirm nothing passes it as a named argument. I should also make sure no local or field called `page` already exists in the method's scope, because that would shadow it or break the build.

Nothing else in the file needs to change. The numbers stay the same: the 1.5 and 0.1 loop limits, the 0.02 step and the 0.05 offset on the child. The requirement that every page has a first child with an Image also stays exactly as before. A page without one still fails at GetChild(0) the same way it did.

There's no real unit test for a visual coroutine like this. The check is that the project compiles and that playing through pages 1 to 3 looks the same as before. Each page should fade in, hold fully visible, and fade out with its child image going slightly first. If there's an edit-mode test harness, one could run Alpha against a page with a child Image and check that the alpha values after the fade-in and fade-out loops match what they were before the rename.